Assemblers cannot yet act as endpoints of the conveyor network. The conveyor rework wants belts to hand resources to assemblers and take them back out, but assemblers hold no record of their belt connections, do not say whether they take input from belts or send output to them, and offer no way to track belt resource counts when an item is restocked or unstocked. Assemblers need to take part in belt routing the way other machines do.

At present AssemblerDefinition only describes crafting state (progress, isCrafting), and AssemblerInstance passes resource adds through to commonInfo.AddResources. The new conveyor helpers, such as HandleToPort, already read portInst.takeInputsFromBelts, and ConveyorDefinition now sets mainOutputRef.dontOutputToBelts. So the assembler instance needs matching state: takeInputsFromBelts, dontOutputToBelts, an outputBeltRef that points at a ConveyorInstance, and a connections list of ConveyorConnection that mirrors the one the conveyor keeps. I'm putting these fields on the struct itself rather than in a side table keyed by id, because the conveyor code already keeps its own connections inline. I'm also adding GetDefCached so callers holding an instance can reach the definition through GlobalMachineManager.

On the definition I'm adding the hooks the belt code needs. GrabServerStateFromPersistedState maps a persisted int id to a generic ref and returns default if the lookup fails. OnRestockPickup and OnUnstockResource bump belt.curResCount up or down, and the unstock side clamps at zero with Mathf.Max so it can't go negative. CloneRestockableData copies a stack and keeps the count only when includeCount is set. I'm marking these NoInlining so they stay as separate call targets. connections starts out null, so callers must null-check it or create it lazily. Tests should check that the count clamps at zero, that a clone has count zero when includeCount is false, and that an unknown id returns default.